The title-screen touch script is hard to read. It wraps almost every expression in extra parentheses and casts literals to float (for example `(float)(0.5)`, `(float)999`, `((float)(20))`), so simple conditions such as the Android back-key check or the button-name comparisons take effort to follow. I want this script written in plain, idiomatic C#, using the same style as the other scripts being tidied alongside it. Behaviour must not change: the same delays, poll interval, ray length, back-key handling and scene loads for Start, Tutrial and Other.

Right now `Start` calls `init`, waits half a second, sets `updateOnFlg`, and then polls `touchSetting` and `rayHit` every 0.03 seconds while `loopFlg` holds. `Update` exits through `Aid.aidExitbyBackButton()` when the flag is set, the platform is Android and Escape is held. `rayHit` casts 20 units and branches on the hit object's name. The logic is fine, but nearly every line carries noise: nested parentheses around single comparisons, and explicit float casts on literals that C# can already type or convert implicitly. Nothing is broken. The cost is readability. The sibling scripts (`ConSelect`, `RotPoint`) have the same clutter and get the same cleanup, so the style across the project stays consistent.

I'm limiting this to mechanical rewrites that keep the semantics. `(float)(0.5)` becomes `0.5f`. `(float)(0.03)` becomes `0.03f`, which gives the same float for all practical purposes. The `Vector3` components and the raycast distance become plain integers, and those convert implicitly and exactly to float. For the boolean conditions I drop the redundant grouping. `&&` is left-associative and short-circuits in written order, so `updateOnFlg` is still tested first, then the platform, then `Input.GetKey`. Likewise `Input.touchCount >= 1` is still evaluated before `!oneTopFlg`. I'm not restructuring the nested else-if chain or renaming anything such as `Tutrial` or the Japanese comments. Those would change how the code looks to anyone matching object names in scenes, and they aren't needed for the goal.

The edge cases to watch are precision and evaluation order, and both are covered above. Integer literals where floats are expected could only matter if overload resolution picked a different method. `Physics.Raycast(ray, out hit, 20)` still binds to the float-distance overload, and `new Vector3(999, 999, 999)` still uses the float constructor. Neither call changes.

Since nothing should change at runtime, a check should pin down the observable flow on the title scene. Touches are ignored for the first half second. A tap on Start plays the sound, stops polling and loads `select` after 0.5 seconds. A tap on Tutrial sets `selectStage` to 0 and loads `game`. A tap on Other still calls `gfThread` and `gamefeatShow`. On Android, the back key calls the exit helper only after the start-up delay.